Every test that drives the source-bill or warehouse picker sets the static auto-select hook on the select-list form itself, wraps the button click in try/finally, and clears the hook afterwards. This boilerplate is repeated across the test files, is easy to get wrong, and a forgotten reset would leak a stale selection into later tests. Test authors want to state what to tick in the picker in one line, then click, with cleanup handled for them.

Right now each picker scenario assigns a lambda to DAL.frmSelectList.AutoSelect. In some places it is assigned before the try, in others inside it, and one entrusted-in test sets it before also setting Ui.Dialog. The test then clicks cmdSourceBillNo_Click, cmdHWHID_Click, kc_Click or cmdHMateOutBill_Click, or calls Sub_GridKey with F7, and resets the hook to null in a finally. In this file that pattern appears in the shared Pick helper and in the virtual stock-out warehouse test. The intent is simple, but it is spelled out by hand every time. Because the hook is static, correctness depends on every author remembering the finally.

I want the Ui test harness to own that lifetime. Ui already centralises Click, Get, Call, Dialog and Messages, so the helper belongs next to them. A test should only say which rows to tick and then do the normal click. I will convert every call site in the test files the same way. The order relative to Ui.Dialog should not matter, since both are only registered before the click. Inside Ui I still need to check when the hook is cleared: after the picker uses it, and also when a test ends without the picker ever opening, so nothing carries over to the next test. A harness test should pin that down. It should check that a pick which is never used does not affect a later picker, and that a used pick is not applied a second time.